Tables without an explicit width, or without an explicit horizontal position, are placed against the section's overall bounds rather than its text area. They should instead take the width of the usable area between the left and right page margins, and be aligned left, center or right within that area, starting from the left margin. The same reader also has to keep in step with the current document model, where table cell margin properties now use plain side names. Without both fixes, table geometry does not match how Word lays tables out, and the reader does not build against the model.

When a table has no width of its own, the bounding-box code currently falls back to `sectionBounds.WidthEmu`. For alignment it offsets from `sectionBounds.XEmu`, using that same width for the "center" and "right" cases. Whether these mean the full page or something else is not clear from the names. What Word does is lay a table out inside the margins, so the fallback width should be the safe content width (`SafeWidthEmu`) and the origin should be `MarginLeftEmu`. I am switching all three alignment branches and the width fallback together. If only one of them moved, centering would be computed against one width and drawn from a different origin.

The `Math.Max(0, ...)` clamps stay as they are. A table wider than the text area therefore still starts at the left margin rather than sliding into it. Positioning only happens when `Bbox.XEmu == 0`, and width only when `WidthEmu <= 0`. Explicit values keep winning, and I am not changing that logic here.

The cell-margin reader assigns to `MarginLeft`, `MarginRight`, `MarginTop` and `MarginBottom` on `TableCellMargins`. The model now names these `Left`, `Right`, `Top` and `Bottom`, so the setters inside the `ApplyCellMargin` lambdas need renaming. The `HasLeft`/`HasRight`/`HasTop`/`HasBottom` chaining is left alone, so a margins object is still returned whenever any side was set. Other partial files of `DocxReader` move with the same model update: the placement type `Anchor` becomes `Anchored`, and a couple of `?.` chains on value-type `Value`s become plain member access. The `ExtractParagraph` call site's named argument also changes. That last one is worth a second look to confirm the argument still lands on the intended parameter.

Tests should cover a section with non-zero left and right margins and a table without `tblW`. They should check that the width equals the safe width and that X equals the left margin. They should also check the center and right offsets inside the margins, plus the case of a table wider than the text area.